In TranscriptWriter, the field that remembers which prefix's line is still open is named `_open`. That reads like a flag or a handle, not a string holding the prefix. Give it a name that says what it holds, so the line-joining logic reads clearly. Behaviour stays the same.

TranscriptWriter keeps a nullable string `_open`, documented as the prefix of the line being written, or null when no line is open. EndLine writes a newline when it is non-null and clears it. Append compares it with the incoming prefix to decide whether to keep writing on the current line or to end it and start a new one with that prefix. The name `_open` suggests a boolean or a stream. That makes the check `_open != prefix` look odd until you read the doc comment. I'll rename it to `_openPrefix`, which matches the comment and makes the comparison read naturally.

I considered splitting it into a bool plus a separate prefix field. I'm not doing that, because the single nullable already carries both facts and adding a second field would invite drift between them. This is a pure rename of a private field, so nothing outside the class should be affected. Existing transcript tests that check line joining and breaking should still pass as they are.